Several FinanceService methods have names that say nothing about what they do. CatchUpArgReleasedAsync is unclear, and List and GetAsync are too generic for a partial class that spans many files. Rename them so callers and endpoint wiring read clearly, with no change in behaviour.

FinanceService is a partial class split across several files. Three of its public methods have poor names. CatchUpArgReleasedAsync bills up to 200 of the oldest orders that have no invoice yet, but its name is unclear and hides that. List returns the expense categories as ExpenseCategoryDto, ordered by name. GetAsync builds the FinanceSummaryDto for a date range. Inside one large class, "List" and "Get" say nothing about which list or what summary. I'll rename them BillUninvoicedOrdersAsync, ExpenseCategoriesAsync and SummaryAsync. That fits the existing noun-style names such as InvoicesAsync and OutstandingAsync, and it's better than adding comments or wrapper methods.

This is a pure rename, so the method bodies stay exactly as they are. Every caller has to follow. InvoicesAsync and OutstandingAsync both run the billing catch-up first, and the /expense-categories and /reports/summary endpoints call the other two methods. I'll search the whole solution for any other references, tests included. The existing tests should pass once they use the new names. The route paths and the permissions they require do not change.